The work order downtime query checks the change log against a value from a separate tracking enum, not the change type the change log actually stores. As a result, downtimes that were deleted offline are probably not recognised as pending deletion. Downtimes deleted offline should be recognised correctly.

The downtime query builder left-joins WorkOrderChangeLog on WorkOrderDowntimeId and filters WCL.Change by the integer value of WorkOrderChangeTrackingType.WorkOrderDowntime. Change log entries are built from ChangeType, as WorkOrderChangeLogEntry takes a ChangeType. Comparing against another enum's integer only works if the two enums happen to line up, and they probably do not. So the join either misses the delete entry or matches some unrelated change. The spare and document builders are getting the same fix, to ChangeType.DeleteTaskSpare and ChangeType.DeleteDocument, so I use ChangeType.DeleteWorkOrderDowntime here. That keeps the query matching what the delete path writes.

I still need to confirm that the downtime delete path actually logs DeleteWorkOrderDowntime with WorkOrderDowntimeId set. If any code still references the old tracking enum, it needs a look. A test should log a downtime deletion and check that the query reports that downtime as pending deletion. A second case should confirm that another change type logged against the same downtime does not.